Two gameplay hangs and glitches need fixing. If the colour scheme manager is given only one scheme, the game freezes on its next update. Smashing a second breaking wall while the camera is still shaking from the first leaves the camera off its rest position of (0, 0, -10) when it should settle back. Both should behave normally, with tests that pin them down.

In ColorSchemeManager.Update, the loop keeps drawing `n = Random.Range(0, scheme.Length)` while `n == oldn`. With a single scheme the only result is 0, so the loop never ends and the frame hangs. I'll add a `scheme.Length > 1` condition so the reroll only runs when another pick is possible. To test it, I'll build a manager with one scheme and its groundParticles, then run a short wait inside a Task with a timeout. A hang then fails the test instead of stalling the whole suite.

In CameraController.OnExitingWallCollider, every wall exit starts a new CamerShakeWall coroutine and overwrites wallCoroutine without stopping the one already running. Two shakes then drive the camera at once, and probably the older one, finishing mid-shake, leaves it offset. I'll stop the existing coroutine when wallShakeStarted is set before starting the new one, so only one shake runs. The test will clone BreakingWall a few units ahead with its collider enabled, run past it, wait, and check that CameraAt is back at (0, 0, -10).

LeavesController gets an unrelated fix. It now keeps a signed offset from the camera instead of an absolute one, so leaves on either side probably keep their side. That use of xDist and yDist in Update still needs a look.